Errors caught in the payroll WPF screens are logged under different project tags depending on the screen: Paie, Common, SMPAIE, WPF_CLIENT, WPF_SERVER or Web. That makes this application's failures hard to find and filter in the logs. All of these screens should log under one project value for the payroll WPF client. The accounting-entry dating should keep working exactly as it does now.

In this view model, every catch block calls Logger.TraceLog with LProjectEnum.Paie. That covers the report-viewer launch, the exercise-period load and the totals computation. Sibling view models in the same namespace pass Common, SMPAIE, WPF_CLIENT, WPF_SERVER or even Web for the same kind of failure. I want one value, PAIE_WPF, used throughout the payroll WPF client. I'm changing the argument at each call site rather than remapping inside the logger, because the other view models are being updated the same way and the tag should say where the error came from. Utility.AlerteError keeps its existing message, and the catch blocks still swallow the exception after logging.

The entry-date computation takes notice.Months, or 12 when notice is null. That null case happens when "Tout" is selected, because Guid.Empty matches no period. Months is probably no longer a plain int, so the conditional needs an explicit int cast to keep both branches the same type. That cast only gives the right month if Months holds values 1 to 12, which still needs a look.

A test should check that a null notice dates entries on the last day of December of the exercise year. It should also check that month 2 in 2024 gives 2024-02-29, and that a thrown exception is logged under PAIE_WPF.